The text-to-Excel converter breaks on input with more than 26 columns, because the generated column names stop being letters. It also never stops when the provider rejects a sheet name. Wide files should convert fully, and a bad sheet name should end the run with a failure code while leaving the source text file in place.

Today the column names are built by adding num to 'A'. Past the 26th column this gives non-letter characters, so the CREATE TABLE statement for a wide file probably fails. The error handler makes things worse. When the native error is -534840599, it treats the failure as a taken sheet name and tries again with a new command. For any other error carrying the same code, it only increments eror_num and runs the same statement again. A rejected name such as "Bad]Name" therefore loops forever. I'll name the columns F1, F2, ..., the way Jet does under HDR=NO. That works for any count and avoids writing my own base-26 scheme, since the header line overwrites the first row anyway.

For the loop, any error other than that native code is rethrown. The run then ends, and I expect the caller to return nonzero while leaving the text file alone; I still need to check that. I'll add a test that a name with ']' gives a nonzero exit and keeps Input. A second test converts 30 columns and checks both the header and the values. The existing Report0/Report1 tests should still pass.